The graphics, image-list and menu classes carry a lot of public surface that nothing in the program uses. TGraphicsObject implements the full persistent-object interface, with AssignTo, DefineProperties, GetOwner, GetNamePath, GetRootDesigner, an OnChange getter and a factory CreateInstance, even though only Assign and the change notification are needed. This dead weight makes the classes harder to read and maintain. The goal is to trim these classes to what is actually used. The behaviour callers rely on must stay the same.

TGraphicsObject currently declares itself an IPersistentObject. It forwards AssignTo, DefineProperties, GetOwner, GetNamePath and GetRootDesigner to TPersistentHelper, and it exposes get_OnChange next to set_OnChange. Its nested GraphicsObjectFactory also offers a CreateInstance that builds a bare TGraphicsObject. None of these seem to be reached by the code that uses graphics objects. Pens and the other resources are assigned through Assign and signal through FOnChange, and the field is read directly rather than through the getter.

I am cutting the class down to Assign, set_OnChange, Free and the resource plumbing, and I am dropping the interface altogether. Keeping the interface and stubbing its members would leave the same misleading surface in place. The same pruning runs through neighbouring classes. TPen loses Dispose, Handle and Width. TChangeLink loses Sender, Change and Free. TMenuItem, TPopupMenu, TMenu and TCustomForm shed setters, events and fields nobody sets.

The risk lies in anything that still expects a graphics object to be an IPersistentObject. Examples are a type check or cast, a streaming or filer path that calls DefineProperties, a designer lookup through GetRootDesigner or GetNamePath, and reflection over the factory's CreateInstance. Each of these needs a project-wide search before I commit to the change. Assign still calls TPersistentHelper.Assign with this. I need to check that the helper does not itself require the interface on the source or destination, because if it falls back to AssignTo through that interface, assignment between pens would silently change. A test should assign one TPen to another and confirm that the colour and mode carry over and that the OnChange handler fires. The build as a whole should compile with no remaining references to the removed members.